Opening a phase fails when the Metronome projects catalogue writes a project id in a different case from the one in the user's portal access entries. Such a project still shows in the session dialog, but picking it breaks phase loading. It should open normally, because the ids differ only in case.

When the session dialog asks for a project's phases, the lambda passed to BcfSessionDialog looks up the portal access entry with `_portalIdentity.Projects.First(access => access.MetronomeId == project.Id)`. That `==` is an exact, case-sensitive comparison. The nearby comment says LoadMetronomeCatalog filters the catalogue down to projects that have an access entry. If that filter ignores case, which is probably so, then a project like "mtr-0417" gets into the catalogue against an access entry of "MTR-0417". The exact lookup then finds nothing, and First throws. The simplest fix is to make this lookup agree with the filter by using `string.Equals` with `StringComparison.OrdinalIgnoreCase`, and to update the comment to match. I still need to check how LoadMetronomeCatalog compares ids, to confirm the two really agree.

For the test, I copy the catalogue file that METRONOME_PROJECTS points to and rewrite "MTR-0417," as "mtr-0417,". I point the variable at the copy, then open a phase for claire.martin@example.test on "Synthese-2041". The test should show that this open goes through without an exception.